The view model filters extended properties by the old ExtendedPropertyType member names for maximum total output and maximum gain. Those names no longer match the enum, so the code breaks. It should go on finding the same two properties under the enum's current names.

Two lookups in this view model scan extendedProperties with OfType<ExtendedProperty>, keep the first entry whose PropertyType matches, and then read its PropertyValuesList. One matches ExtendedPropertyType.MaximumTotalOutput and the other matches MaximumGain. The enum now calls these MaxOutput and MaxGain. Other identifiers are being brought in line at the same time, for example CommunicationStatusMessage.Success and EarSide.Both, so this looks like a shared rename across the solution. I'll switch the two comparisons to the new member names and leave everything else as it is: the null checks, the FirstOrDefault handling and the use of PropertyValuesList.

I still need to confirm that MaxOutput covers the same thing the old "total output" member did, and isn't a different, narrower property. If it isn't, the output lookup would quietly find nothing and skip its values. A test should give the view model a list holding MaxOutput and MaxGain properties and check that each lookup takes the values from the right entry. It should also check that a list without them leaves the results unset and does not throw.